When an external application moves a folder to a new parent, the audit trail records the move, and one entry per descendant, under the activity type FolderMoved. Other helpers now record their folder audits under a renamed set of activity types. This helper should follow that naming and log these events as FolderLocationChanged, so the history stays uniform, reports and filters keyed on activity type pick these entries up, and the helper keeps compiling once the old names are gone. The entries' paths, ids and descriptions should stay exactly as they are.

Right now, when tmpFolder is set and the folder has been re-parented, the helper writes one audit entry for the moved folder through CompanyRepository.AddAuditEntry. Its old path is given as tmpOldFolderNamePath plus '?' plus tmpOldFolderIdPath, and its new path as NamePath plus '?' plus IdPath. The helper then loads every descendant in ComFolders whose IdPath starts with tmpFolder.IdPath, leaving tmpFolder itself out. For each descendant it builds an audit row whose description comes from CompanyRepository.GetDescription, and it inserts those rows with BulkInsert. All three places, the AddAuditEntry call, the ComActivityTypeId set on each row, and the GetDescription call, use ComActivityTypesEnum.FolderMoved.

The activity types are being renamed across the project. In the other helpers ActorRenamedFolder becomes RenamedFolder and FolderUpdated becomes UpdatedFolderAttribute. The move type here goes the same way, to FolderLocationChanged. I am renaming the member and not adding a new type beside the old one. Keeping both would split one kind of event across two ids and leave history filters in doubt about which id to match.

Each of the three places has to change, and they must stay the same as one another. The numeric ComActivityTypeId stored on a row needs to match the type passed to GetDescription, or the row's description text could belong to a different activity than its id. Nothing else in these calls should change. ObjectTypesEnum.None stays, the "NamePath?IdPath" format stays, AuditObjectFolderId2 still holds the parent id, and the descendant's old path is still rebuilt from the old prefix plus the substring past tmpFolder's current path lengths. I still need to check how FolderLocationChanged is numbered in the enum and in the activity-type table. If its value differs from FolderMoved, entries already stored under the old id would need a data migration or a mapping.

A test should move a folder that has at least two levels below it. It should then check three things. The top folder's entry and every descendant's bulk-inserted row all carry the FolderLocationChanged id. Each description is generated for that same type. The old and new path strings are unchanged from what they were before the rename. A folder with no descendants should still get its single entry and no bulk rows.